The code that builds the extended-data group of dynamic project fields is hard to read. Its locals have unclear names such as `_addG`, `_dE`, `_layOutItem2`, `devExProperty_New` and a loop variable `groupsToRemove_` that nearly shares its name with the list it fills. It also carries casts and conversions that do nothing. I want the names to say what each thing is and the noise removed, so that the next person to change this form can follow it quickly. Nothing the user sees or the database stores may change.

The form builds its extended-data area in two steps. First it collects every layout group in `layoutControl1`, plus each non-group item inside it, into two lists, then removes them. Then it adds a fresh group titled with `TLS_erweiterteDaten`. It walks `BaseTemplate.ProjectsDynamicFields` and, for each field, switches on its value type to create the matching editor: a `DateEdit`, a checked or plain combo box, a spin edit, a `RatingControl`, a `MemoEdit` inside a height-limited item, or a `CheckEdit`. Each editor is wired to its change handler and added to the group. At the end the group gets `BestFit` and is switched to flow layout.

None of this is wrong. The trouble is how it reads. The new group is called `_addG`, the date editor `_dE`, the memo's layout item `_layOutItem2`, and each checked list entry `devExProperty_New`. The enumeration variable `groupsToRemove_` differs from the list `groupsToRemove` only by a trailing underscore, which makes the collection loop easy to misread. There is also noise. The switch casts `field_.valueType` to `CustomDataExtensions.datatypes` even though the case labels use that enum. `item_.ToString()` is called on something that is already a string. And in `ComboBox_EditValueChanged` there are redundant parentheses around `sender as ComboBoxEdit`.

I will only rename locals and drop the casts and conversions that do nothing. The names become `groupToRemove`, `newGroup`, `dateEdit`, `listItem` and `labelItem`. I am not touching names such as `field_`, `_comboEdit_Multi` or `_label`. Bringing every local into one scheme would widen the change for little gain, and a rename-only pass is easy to check. I am also not moving the per-type branches into helper methods. The code suggests that split, but it would change the structure and make behaviour harder to compare.

Removing the cast on the switch is safe only if `valueType` is already declared as `CustomDataExtensions.datatypes`. If it were an int, the bare switch would no longer match the enum case labels and the build would fail. I still need to check the property's declaration first. Dropping `ToString()` on `item_` is safe, because the loop declares `item_` as `string`. Calling `ToString()` on a string returns the same value, and the null check in front of `Contains` stays as it is. Removing the parentheses on the `as` expression does not change its meaning. Every use of each renamed local has to move with it, including the `AddItem` calls in every branch and the final `BestFit` and `LayoutMode` lines. Missing one would either fail the build or, where an outer name happens to match, point at the wrong object.

The same kind of tidying is going on elsewhere in the project. Another dynamic-fields form renames `langTyp` to `listEntry` and drops the same `ToString()`. A booking form reuses `FilePath` and drops casts on `uow`. A designer file renames `simpleButton3` and the other buttons' click handlers. Those handler renames must match the methods in the code-behind, so that pairing still needs a look. In this file, the comments about collecting before removing and about flow mode coming after `BestFit` still hold, so they stay.

This is meant to be a pure refactor, so a test should show that the output is unchanged. For a template with one field of each type, the built group should hold the same editors in the same order. Each should have the same `Name`, `Tag` and checked states, the date editor should show the same parsed date, and the memo item should keep its 30-pixel maximum height. A clean build is the main check that the switch without the cast still compiles and still reaches the right cases.